When the endless destination list holds only one point, picking the next destination never ends: it keeps asking for a point other than the previous one, and there is none. A map with a single destination point should simply keep reusing that point, so the player can keep reaching it and earning the reward.

In DestinationManager, spawnRandomDestination picks a new point. It spawns the destination object only when previousDestinationPoint differs from newDestinationPoint. Otherwise it calls itself again. With one entry in destinationPoints the two are always equal after the first reach, so the recursion never stops. The existing comment already says so. I considered leaving the point empty or reshuffling in a loop, but the smallest honest fix is to accept the repeat when destinationPoints.Count == 1. Lists with two or more points keep the no-repeat rule, so their behaviour does not change.

In PlayHelperTests I build a parent GameObject with a single child at z 50 and hand it to setDestinationPoints. Then I enter EndlessDestination twice in a row. The test should pin down three things: newDestinationPoint stays that same child, currentMoney reaches 15000, and the endless reached counter on the screen rises to +3 instead of +1. Those checks prove each repeated entry counts, not just that the call returns.